When the transport API keeps answering 401, the plugin refreshes the token and resends the same request without any limit. It never stops asking, and a refused token request loops the same way. A 401 on a request should lead to at most one retry with a fresh token. A 401 to the token request itself should stop the plugin with "API login is not authorized."

Right now Request handles any 401 the same way. It first checks whether the body says "Login " + ApiKey + " is not authorized." and throws if so. Otherwise it calls GetToken() and calls Request again with the same arguments. Nothing counts the attempts, so a server that keeps answering 401 makes this recurse indefinitely. When GetToken's own call gets a 401 that lacks the login-refused text, it probably recurses the same way too.

I'll give Request an optional isRepeat parameter that defaults to false. The retry path passes true, and a 401 on a repeat is returned to the caller as a normal status/body pair rather than refreshing again. I prefer one bounded retry to a general counter, since one token refresh is all that can help. Any 401 whose url contains "access_token" I'll treat as fatal, the same as the login-refused text. Refreshing a token in response to the token request failing makes no sense. The comment needs to state the new rules.

A test should use a transport that always answers 401. It should check that the caller gets the 401 back after one retry, and that once token requests are also refused, "API login is not authorized." is reached instead of an endless loop.